The MergeDialogFragment binding class is cluttered in ways that make it harder to read and review. It declares using aliases for System.Exception and Java.IO.IOException that appear to serve no purpose. Every access to the static JNI member table is also spelled out with the class's own name, even though the code sits inside that class. I want the file tidied so it reads like ordinary hand-maintained C#, without dead imports or self-qualification. Its behaviour towards Java must stay exactly the same: the same constructor, method signatures and dispatch.

The class is a managed peer over a Java fragment. All of its interop goes through a static member table, _members. The handle and peer-type properties read _members.JniPeerType and _members.ManagedPeerType. The default constructor calls StartCreateInstance with GetType(), then SetHandle, then FinishCreateInstance. Each bound method that takes arguments packs them into a stackalloc'd JniArgumentValue buffer and calls InvokeVirtualVoidMethod or InvokeVirtualBooleanMethod with a name-plus-signature string. The static newInstance goes through StaticMethods.InvokeObjectMethod. Every one of these sites writes MergeDialogFragment._members, qualifying a static field of the enclosing class with the class name.

The qualification is redundant because inside the class the simple name _members binds to the same static field. Stripping the prefix changes nothing about which member is used, provided no nested type or local declares a _members of its own. I still need to check the rest of the file, including any nested listener interfaces or invoker classes. Those probably carry their own static tables, and the bare name must not start binding to one of them at a site in the outer class. From what I can tell, every site I am touching is an instance or static member of MergeDialogFragment itself, so the outer field is the one in scope.

The two using aliases are the other clutter. One is Exception = System.Exception and the other is JavaIOException = Java.IO.IOException. The JavaIOException alias has no visible use, so removing it should be harmless, though I still need to search the whole file to confirm. The Exception alias is trickier. An alias like that usually exists to settle an ambiguity: if the file also imports Java.Lang, a bare Exception would match both System.Exception and Java.Lang.Exception. Before I drop it I have to confirm that the bare name Exception appears nowhere in the file. If it does, I either keep the alias or write the full name at that site. Otherwise the build fails on an ambiguous reference or, worse, quietly binds to a different type.

I am choosing to remove the prefix everywhere rather than leave the explicit form. The explicit form might look safer, but it is applied mechanically and adds noise to every interop line without telling the reader anything. Aliasing _members to something shorter would be a half-measure. Keeping it consistent matters: a mix of qualified and unqualified uses would leave the next reader wondering whether two different tables are involved.

The JNI strings, the argument packing, the finally blocks that release the ArrayList handles, and the comments explaining virtual dispatch and TransferLocalRef ownership all stay exactly as they are. Ordering in the constructor stays too: SetHandle before FinishCreateInstance, so callbacks during Java construction find the peer. The request mentions no other files changing alongside this one. If sibling binding classes get the same treatment, each needs its own check for a bare Exception and for nested types shadowing _members.

Since nothing about runtime behaviour should change, the test that matters is mostly compilation plus a smoke run. The project must build with no new ambiguity errors or warnings. Constructing MergeDialogFragment from managed code and through newInstance must still produce a working peer. Calling a void method such as OnFilesReordered and a boolean one such as CanAddFile must still reach the Java side. A managed subclass override should still be invoked when Java calls back, confirming that GetType() registration and virtual dispatch are untouched.